The duplicate-connection report resets its saved state on every start, because the stored program version never matches the expected version when read back. Its finalizer can also throw or save from an instance that is not the active configuration. Saved state should survive restarts, and shutdown should be quiet.

Right now the save path writes ProgramVersionName with ModelVersion.ToString(3), which keeps only three version parts. The old comment already admits the trouble: DefaultVersion has four parts, so the value read back never equals it, and the version check on load always treats the data as stale and resets it. TryFailCount, ExitCommit and LastEndConnectTime are therefore lost on every restart. The simplest fix is to store the full version with ToString(). I would rather do that than truncate the comparison on the load side, because storing exactly what gets compared keeps the two symmetric. Existing files holding a three-part value will reset once more, which is acceptable.

The finalizer calls Save() unconditionally. Finalizers run on the GC thread, in no set order, possibly after other objects or the file system are gone, and an exception escaping a finalizer can take down the process. So I will skip the save unless this instance is the shared config (a ReferenceEquals check) and swallow any exception from the save. A test should confirm that after a save and reload, the stored version equals DefaultVersion and the counters persist. It should also confirm that finalizing a non-config instance writes nothing.